The menu scripts, this end-of-game screen with its "PLAY AGAIN" button among them, are hard to read and maintain. They are full of redundant parentheses around plain numbers, explicit casts just to test whether the GUI skin is assigned, float literals padded with trailing zeros, single-letter names for the backdrop style, and a web-player check spread across a throwaway boolean and two conditionals. The code should read as ordinary idiomatic C#. Behaviour must not change: same layout, same platform gating, same scene loads and timing.

Right now StartMenuGUI9 waits two seconds in Start, then destroys its networked object, disconnects and unregisters from the master server. OnGUI applies gSkin if it is set, otherwise it logs that the skin is missing. It then draws a full-screen label using a style called c whose background is the backdrop texture. For the platform check it sets a bool f to whether the platform is OSXWebPlayer, and if that is false it overwrites f with the WindowsWebPlayer test. The PLAY AGAIN button and the "Loading..." label are drawn only when f is false.

That two-step logic is a negated OR of the two web-player checks, so I am folding it into one condition. I considered keeping a named local, but the single expression already says "not a web player" plainly. The (bool)(UnityEngine.Object) cast on gSkin becomes a plain `if (gSkin)`. That keeps the check Unity's implicit object-to-bool conversion, which treats destroyed objects as null, rather than a raw reference compare. I am renaming c to background, and literals like 1.200000f become 1.2f, which is the same float value. I am leaving integer divisions such as Screen.width / 4 alone, because removing the parentheses does not change how they evaluate, and making them float would shift the layout.

StartMenuGUI5, 7 and 8 use the same patterns, so I am cleaning them the same way to keep the menus consistent. There is no test harness to lean on for this. A manual check should confirm that on non-web platforms the button sits in the same place and still loads "meni", that web players still show only the backdrop, and that the two-second network teardown still runs.